Printed service invoices, service orders and service quotes should build their lines the same way item invoices do. Each line should show its document, line number, description, amount excluding tax (local and foreign), its tax (local and foreign) and its tax code. Heading and subtotal lines should keep their type. Today the service forms have their own line-reading code, separate from the item forms. That makes it hard to keep the amounts and tax on the two kinds of form consistent, for example an invoice of 340 with 24 tax split across GST and tax-free lines.

The service invoice repository has its own line-reading code, which probably joins through the LLBLGen relation classes. The item invoice repository is gaining shared readers: ReadSaleEventLines, ReadSaleOrderLines and ReadSaleQuoteLines. Each returns InvoiceLineRow records carrying DocumentId, LineId, Type, Description, Amount, AmountForeign, IncAmount, IncAmountForeign and TaxCode. The rows already hold both inclusive and exclusive amounts, so the service side needs no query logic of its own. It only has to map a row onto an FrmServiceInvoiceLine.

I'll add three small readers, one each for sale events, orders and quotes, plus a single ToServiceLine mapping. Each reader constructs FrmServiceInvoiceLine with the right line type. Sale events pass the BusinessEventLineTypes value directly. Orders and quotes cast the row's Type to SaleOrderLineTypes or SaleQuoteLineTypes, because InvoiceLineRow types it as BusinessEventLineTypes. That cast assumes the enums share numeric values for heading and total-label lines, which I still need to check. The mapping sets Id from DocumentId and LineNumber from LineId, and copies the description, exclusive amounts and tax code. Line tax is IncAmount less Amount, and foreign line tax is IncAmountForeign less AmountForeign. I prefer this to a separate tax query per service line, because the item side already computes these figures. Once the relation-based joins go, the RelationClasses using can go too.

There are a few edge cases. A null Type becomes the default enum value through GetValueOrDefault, which should mean an ordinary line, but I'll confirm that. Heading and subtotal rows have no amounts, so their nullable subtractions give null tax rather than zero, and the form must tolerate that. Tax-free lines should give zero tax only if IncAmount is filled in equal to Amount, so I need to check how the shared reader computes it when the tax amount is null. The Id property now carries the document id rather than a line id, and the header-to-line matching has to agree with that. The header readers in the invoice repository (GetSaleEvents, GetSaleOrders, GetSaleQuotes) also need to be wired into the service form path.

A test should pin down service invoice 2 from the shared test file. It should produce a Labour heading; Install at 200 with 20 tax; Travel at 40 with 4 tax; a Subtotal line with the subtotal type; and Design at 100 with 0 tax under FRE. The line numbers and document id should be correct, and the tax should sum to 24 against a 340 total. Order 1 read as a service order should give one line of 50 with 5 tax under GST. Foreign amounts should follow the same subtraction.